The summon characters play their warp/appear sound through a bare number, `playSe(26)`. Nobody reading the call can tell which sound it is, and if the sound table is reordered it silently breaks. Each of these calls should name the warp sound it means.

In SummonSasuke, both warp-in branches (the `case 2` that re-enables `m_renderer`, sets `gameObject.layer` to `StConstant.LAYER_OBJECT` and fires `m_charaEvent.effect(0)`) call `GameSceneManager.playSe(26)`. The same literal is repeated in SummonFighterBase, SummonUnno and SummonJinpach. They are all the same summon warp sound, but nothing ties them together.

I'll point every one of these calls at the `SE.WARP1` entry so they reference a single definition. I still need to check that `SE.WARP1` evaluates to 26 and that `playSe` accepts it without a cast, or the audible sound would change. I'm deliberately leaving the neighbouring layer handling alone. It is inconsistent across the classes (`StConstant.LAYER_OBJECT`, `Layer.SUMMON`, a cast `ECOLLISION` value), but cleaning that up is a separate change. To verify, summon Sasuke and trigger his warp-in, and confirm the same warp sound plays as before.